The single-machine remote audit form has no step that actually creates the audit engine and starts the WMI collection off the UI thread. As a result the form never performs the audit it exists for. It should run the audit in the background so the form stays responsive, and report back when the audit finishes.

frmAudit already has the completion side. ThreadComplete re-invokes itself on the UI thread and maps a cancel to Cancel, a non-empty engine Result to Abort, and anything else to OK. It then hides the form so the caller can read the outcome. What is missing is the piece that starts the work. I want to follow the same shape as the sibling forms that start a worker: frmRefreshDictionary's DoRefresh, frmLoadAsset's DoLoad and frmScanning's load. Each builds the engine with AddressOf ThreadComplete as its callback, starts a named Thread on the engine's entry method, and returns at once.

So DoAudit constructs a RemoteAudit from XmlDoc, SystemName, UserName and Password. It copies m_RegKeyToCollect onto the engine before starting, because the worker must not read form state. It then starts m_Audit.DoWMIAudit on a thread named "Remote Audit". Running the audit inline would freeze the form during a slow WMI call, which is why I don't do that. The results are written into the caller's XmlDoc, so the caller still owns the document after Hide. The caller of DoAudit, probably the form's load, still needs a look. A test should pin the three outcomes: cancel, engine error and success.